In CopilotAgent, the locals that hold the model settings have misleading names: `imageToText` holds whether the preview model is used, and `inferenceLanguage` holds whether the inference model is used. Anyone reading the call to the service-setting provider is likely to misunderstand what gets passed. The names should say what the values mean, with no change in behaviour.

Right now the agent reads `ModelSetting.IsUsePreviewModel` into a local named `imageToText` and `ModelSetting.IsUseInferenceModel` into one named `inferenceLanguage`. It then passes both to `ServiceSettingProvider.ProvideServiceSetting` along with the vendor and `lightweight`. The names suggest an image-to-text mode and a language choice, but both values are just booleans copied from those settings. I'll rename them to `isUsePreviewModel` and `isUseInferenceModel` so they match their source properties. I'm leaving `lightweight` as it is, since it already reads clearly enough.

The order of the arguments must stay exactly as it is: vendor, preview flag, lightweight, inference flag. A rename must not swap positional booleans by accident. Nothing else in the method changes. This sits alongside similar naming cleanups in other classes. No new test is needed, but existing tests that build the service setting should still pass unchanged.